An NPC's reflection doesn't follow the bike it is riding. A rider on an air bike should show no reflection, and any other rider should show one unless the zone is an air zone. Today this is only settled when the zone changes. The reflection needs to match both the zone and the bike.

Right now `set_zone` resets `offset` and `Y_clip` and reads `_S.LVLS.cur_zone_type`. Air zones switch the reflection off there and river zones raise it. Nothing in it looks at the rider's bike. The update path looks up `B` from `BR.bike` the first time the bike exists and then has its own check for `B.Ttype == bike._Ttype.air`. That check probably turns the reflection off, but nothing turns it back on for a non-air bike. Zone settings are also never re-applied once the bike is known. So the component's on or off state ends up depending on the order of events rather than on the current zone and bike.

I'll have `set_zone` work out `enabled` first, from whether `B` is an air bike, and then let the existing air-zone branch switch it off if needed. When `B` is first assigned I'll call `set_zone` again. Folding this into `set_zone` gives one place that decides on or off, instead of adding a second check in update that could disagree with it. `B` being null has to count as "not an air bike", so a rider with no bike yet stays enabled. The air branch in update may now be redundant, and I still need to check what it does. A test should cover four cases: an air bike in a normal zone gives no reflection, a ground bike in a normal zone shows one, any bike in an air zone gives none, and a river zone still gives the raised offset.